After the Lohnkonto data is loaded, the year, month and payroll (DLS) groupings are built in two places. The load path even binds the DLS grid to year groups for a moment. The grids should be filled from a single place so both paths cannot drift apart.

Right now, after the nested loops in the load routine, the Try block runs three LINQ queries over Test1DataSet.Lohnkonto. Each one orders by Jahr descending and then groups. The results are bound to JahrDataGridView, DLSDataGridView and MonatJahrDataGridView, and then Ansichtenaktualisieren is called. That method opens with the same JahrgruppierungRows query and is meant to rebuild the derived views, so the local block is at best repeated work. It is also wrong in one spot: DLSgruppierungRows is computed but never used, and DLSDataGridView gets the year grouping instead. I remove the whole block and rely on Ansichtenaktualisieren. I move the comment explaining why sorting before grouping puts the newest year first into that method, since that is where the ordering now lives. Patching the DLS binding here instead would leave two copies of the grouping logic to keep in sync.

I still need to confirm that Ansichtenaktualisieren binds all three grids, including DLSDataGridView, to the right groupings. It catches exceptions itself, so errors there no longer reach this routine's MessageBox. A test should load data across several years and check three things: the newest year appears first in JahrDataGridView, the DLS grid shows per-person, per-month groups, and an empty Lohnkonto table leaves the grids empty without an error. Separately, I'm folding the repeated AddNew position handlers of Personalstamm, Firmenstamm and KKstamm into one shared helper on Form1.